Seeking in the HTTP-backed stream sets the Range header through reflection into a non-public member of HttpWebRequest. That breaks, or fails with a null method, on runtimes that lack or restrict that internal member. Seeking to positions beyond the int range should keep working, using only supported API.

Right now AddRangeToRequest looks up a non-public instance overload of AddRange by name through reflection. It then invokes it with "bytes", the new position as a string, and an empty end, which yields an open-ended range from newPosition. The comment says this was done so the range start can be a long. The approach depends on an internal detail. If GetMethod finds nothing, the Invoke call on the null result throws, and if it finds more than one match, GetMethod itself throws; it is also fragile under restricted reflection.

The public HttpWebRequest.AddRange(long) overload does the same job: an open-ended byte range from a long start. So I call it directly and drop the reflection. That probably means targeting a framework where that overload exists, so the project's target needs a check. The range is still written as "bytes=N-" from the long position. A test should seek past the int range and confirm the request's Range header starts at that offset and has no end.